The sales reports that list by terminal group ("G") reach GroupFilterBuilder through a tangle of names. In this file one opaque name, agzf, serves both for building the terminal-range SQL filter and for getting a group's description. Other reports use yet other names. Group-mode reports should use one clearly named way to get the filter and one to get the description, so the code is readable and consistent.

In the group branch of this file, with OpcionListar equal to 'G', I call GroupFilterBuilder.agzf in two ways. With TerminalInicial, TerminalFinal and an empty prefix, it returns the WHERE fragment. That result is replaced with " (Terminal = 0) " when it trims to "()". With the single aa_TotAnt key, it returns the text stored in aa_TerAnt for the break line. The same overloaded name does two unrelated jobs, and nothing in the name says which. Sibling reports spell the same calls BuildGroup, FiltroGrupoCajas, FiltroTerminales, zRangoTerminalesGruposTerminales and Grupos_NumeroYestado.

I am settling on two names. ObtenerFiltroGrupoTerminales builds the filter, and DescripcionGrupo gives the description. Both follow the Spanish naming used elsewhere, like ParametroDec, and I will move every caller over in the same pass. The parameters are unchanged, including the "Documentos_Lineas." prefix one caller passes. The "()" fallback stays where it is. The 'T' and 'L' branches, which call LocalNameResolver.aipq, are out of scope here. I still need to confirm that the renamed methods keep the old behaviour, so that the filter output and the description text do not change. A test should check that group mode gives the same WHERE clause and the same group labels as before, including the empty-group case.